In the rebuilt level scene, the screen fade runs backwards: the intro shows black over the level instead of revealing it. Enemies firing at the player from in front also hit the player's front trigger zone, not the player. Both should behave as in play.

The scene builder creates FadePanel inactive, with a black Image. The level's fade calls probably flip the panel's state, so the intro's first fade turns it on. The screen stays black while the level plays, and it clears only during the next transition. Rather than change the fade logic, I'll start the panel active, so the first call reveals the level. The flow tests then expect the reverse: the panel active while the title and cutscene transitions run, and inactive once play begins. Some waits get a little longer. The end-to-end check should confirm the fade has lifted after the tutorial closes.

SpecialAttackZone is a trigger box centred 1 unit in front of the player, on the default layer. Raycasts probably hit triggers, so an enemy shooting from in front strikes the zone first. Putting the zone on "Ignore Raycast" fixes that without touching the weapon code. E2 can then place the enemy in front of the player, with the muzzle facing forward, and still expect hits.